Some columns in the files control have no lookup values, and GetLookupValues then returns null. Both places that read that result, the one that maps column values for display and the one that handles a combo box selection, throw a NullReferenceException. A column with no lookup should just be skipped.

There are two call sites that take the list from GetLookupValues and check DBlook.Count > 0 right away. One passes dBfields and Columns[x].OwningColumn. The other passes only FPb.OwningColumn, inside the combo box handling that reads cm.SelectedIndex. When a column has no lookup definition, GetLookupValues can probably return null rather than an empty list, and reading Count on null throws. I'll guard both checks so they read DBlook != null && DBlook.Count > 0. The short-circuit means null now follows the same path as an empty list, and the lookup blocks are skipped.

I could instead make GetLookupValues always return an empty list. Its overloads may have other callers, though, and those still need a look, so guarding at these two sites is the narrower fix. A test should run each path with a column that has no lookup and confirm there is no exception and the lookup branch is not taken. It should also confirm that columns with lookups still resolve their values.